When the command entry box has focus, any key other than Return is simply ignored by the control, so the host window never hears about it. Keyboard shortcuts and navigation keys stop working while typing. The host should receive these keys and be able to act on them.

Right now txtCommand_KeyDown returns straight away for anything that isn't Keys.Return. The key then goes only to the text box, and the surrounding form or host has no hook to see it. The control already exposes CommandEntered for submitted commands. The simplest fix that matches that style is a second public event that forwards the non-Return KeyEventArgs unchanged, with the control as the sender. Handling specific keys inside the control would tie it to one host's shortcuts, so I'd rather not do that.

Because the same KeyEventArgs object is passed on, a subscriber can set Handled or SuppressKeyPress and that choice sticks. The null check covers the case where nobody subscribes. Return must keep its current path and must not be forwarded. The host side probably still needs wiring to subscribe and dispatch keys. A test should check that a non-Return key raises the event exactly once, and that Return raises only CommandEntered.